The curve control's paint handler leaks GDI resources. Every repaint creates an offscreen bitmap, a Graphics on it, two pens and a clip region, and none of them are disposed. On controls that repaint often, such as while the user drags band points, handle and memory use climb steadily. Separately, the band point being dragged gets snapped back to its computed position on every repaint, so it jitters or fights the mouse. Repainting should release everything it allocates, and the dragged point should stay under the cursor.

The paint handler builds an offscreen bitmap, AgnOffscreenBmp, and a Graphics, AgnOffscreenGfx, from it. It then assigns a freshly allocated Region to Clip, creates a drawing Pen and later a reference Pen, draws everything, and hands the bitmap to Flip. Nothing is disposed, so each paint leaves behind a bitmap, a Graphics, a region and two pens. These are finalizer-only GDI objects, and repaint bursts during drags can pile them up faster than the GC reclaims them.

I will declare pen and penRef as null before the body so a finally block can see them. I will wrap the existing body, which keeps its inner try, in an outer try/finally that disposes both pens if they were created, then the Graphics, then the bitmap. Disposing the bitmap after Flip assumes Flip only draws it onto e.Graphics and keeps no reference to it. I still need to check that in Flip. For the clip, calling SetClip with the rectangle avoids creating a Region that nobody owns. The simpler alternative of adding a using block for each object would nest deeply around a long method whose objects get created at different points, so one finally with null checks is less intrusive. Null checks matter because an exception before a pen is created must not cause a second failure inside the finally.

In the band-point loop, the one at index dragingBand is recomputed from bandData and moved on every paint, which overrides the mouse drag. I will skip that index. When no drag is active, dragingBand probably holds a sentinel such as -1 that matches no index, and I should confirm that. A test should repaint many times and check that GDI handle counts stay flat. It should also check that during a drag the dragged picBandPoints entry keeps its mouse-set location while the others update.